The custom random-names editor can only be reached in tests by poking the modal directly inside the Flags scene. Players open it from the main menu's Settings, and that route has no working coverage. From the menu, the modal should open and its Confirm button should save the lists, so the names can be checked end to end as players actually use them.

G4 currently starts the Flags scene and calls Events.NewWorld. It then grabs ModalRandomNames.instance and fills the four text fields. It saves by invoking confirmButton.onClick directly. None of this goes through the menu, so it never checks that Settings' rnCustomEdit actually opens the modal or that Confirm is wired. For the menu to host this, the scene builder has to create a RandomNamesV2 object alongside the modal, and it has to give the modal a confirmButton bound to Confirm through MenuButton. Without that, the modal in the menu has no button to press and probably no names source to save into.

I'll start Play with no scene name and press settingsTgl and then rnCustomEdit, using MenuTests.Press as a user would. The test asserts that the modal is active before typing and presses confirm instead of invoking the handler. NewWorld now belongs after the Flags scene starts, since the read-back happens there. The test should pin down that the saved prefixes, suffixes and full names yield only the expected nation names.